The naming in the system-table code is inconsistent. Within the NSDSystemTable partial class, the payment-method record, its aggregation-kind enum and the billing record still use the NSD prefix. The code that works with them probably refers to them by their CYRIBEX names, so the project does not line up. These three nested types should carry the CYRIBEX names. Their members, values and XML element names must stay exactly as they are, so stored data keeps reading the same.

Several pieces of this partial class are being realigned so that they all declare the outer class as NSDSystemTable, and this file already does. Its nested types have the opposite problem: NSDTbl_NyuukinStyle, its enum NSD_NYUUKIN_SYUUKEI_KBN and the partial NSDTbl_Saiken carry the prefix that the callers probably no longer use. I rename them to CYRIBEXTbl_NyuukinStyle, CYRIBEX_NYUUKIN_SYUUKEI_KBN and CYRIBEXTbl_Saiken. Inside Clone I change the return type and the DirectCast target to match, so the typed clone still returns the record's own type. Fields, enum members such as KBN_0 and XmlElement names such as SA001 all stay the same. A default record therefore still starts with Int_Kbn = 0, which is 現金.

CYRIBEXTbl_Saiken is Partial, so every other declaration of it has to be renamed the same way, or the compiler will quietly split it into two classes. I also need to check every reference to the old names elsewhere in the project. The risk I want to check is serialization. If either class, or an array of it, is serialized without an explicit XmlType or XmlRoot, XmlSerializer takes the element name from the type name, and existing files would stop loading. I need to confirm that before I finish. A test should round-trip a stored payment-method file and a billing file through the renamed types. It should also confirm that a fresh CYRIBEXTbl_NyuukinStyle clone keeps Int_Kbn as KBN_0.